When a team or branch record is edited, its period must not overlap a period already used by the same name. Today an overlapping period only stops the save, quietly. The date fields show no error, so the user cannot tell why saving is refused or which date to change. The overlap should show up as a normal validation error on both DateFrom and DateTo, with a localized message. Saving should stay blocked exactly while such an error is present.

Right now the view model keeps the periods already taken by the chosen name in _usedDates. IsPeriodFree treats a missing DateFrom as the start of time and a missing DateTo as the end of time, then checks for any overlap. CheckDataToSave refuses the save when ObjectData is null, when it has errors, or when the period is not free. The overlap check sits outside the record's validator, so ObjectData.HasErrors never reflects it and nothing is bound to the date fields.

I want to move the check into the validator itself. In the ObjectData setter, next to the PropertyChanged hookup, I register AddRuleRequistNotIntersectionRangeDate twice: once for DateFrom and once for DateTo. Both rules read both dates and get _usedDates and _languagePrefix. The error then appears on whichever field the user looks at. CheckDataToSave can rely on HasErrors alone, and the IsPeriodFree pair goes away. Keeping a separate check next to the validator would only let the two disagree. Anything else that still calls IsPeriodFree, including the static overload, needs a look and should move to HasErrors. The subclasses fill _usedDates and have to validate both dates again when the name or the used periods change. The rule probably holds the collection it was given, so I need to check that _usedDates is refilled in place and not replaced.

Edge cases: I still need to confirm that the rule treats null DateFrom and null DateTo as open ends the way IsPeriodFree did. I also need to confirm that editing one date revalidates the other field. Assigning ObjectData again should not stack duplicate rules. A test should pin down four things. An overlapping period puts errors on both dates and makes CheckDataToSave true. A period that does not overlap leaves no errors. Open-ended periods are handled the same way as before. Refilling _usedDates and revalidating updates the errors.